The camera-fly-to-position model is being narrowed to a single construction path in which the caller always states the completion callback. Every place that flies the camera, including clicking an enemy in the list, must still compile and behave as before, with no callback.

When the player clicks an entry in the enemy list, there is a guard: the current player must be a UserPlayer and the main player's actionsBuffer must be empty. If the guard passes, EnemyInList builds a CameraToPositionModel from thisEnemy.transform.position alone and dispatches E_CameraFlyToPosition. That single-argument form is going away, so this call, along with the ones in EnemyUIData, SoulTeleportActivateItem and TeleportItem, needs to pass the callback explicitly.

Passing null keeps today's behaviour: the camera flies to the enemy and nothing runs when it arrives. I could wire in a real callback, but no current caller needs one. A bare null works only if the two-argument constructor is not ambiguous. CameraController already casts its null to System.Action, so I will probably check that the overloads resolve cleanly. A test should confirm that clicking an enemy still moves the camera to that enemy's position, and that nothing throws when the arrival callback is null.